Check-in source ids are passed around and compared as bare integers. The incident-prompted check-in uses a literal 4 in both the push handler and the check-in page logic. A reader has to rely on comments to know what 4 means, and the sender and receiver can silently drift apart. The source should be referred to by a meaningful name everywhere it is used.

Right now ShowCheckinPage checks `sourceId == 4` to decide that a check-in came from an incident prompt. If so, it attaches the close handler that prompts for the finder. The push service calls ShowCheckInPage(4, sourceAlertId) in two places, the background path and the foreground path, and only a comment explains the number. The logic depends on both sides agreeing on one bare literal. I want a named enum value, AlertPushNotifcation in a CheckInSource enum under AssistanceApp.Enums, cast to int at each use. That keeps the existing int-typed sourceId parameter, so other callers and the signature stay untouched.

The enum value has to resolve to 4, or the incident-prompt path stops matching. The callers that pass the other source ids probably need the same treatment, but that still needs checking. Changing the parameter type to the enum itself would be cleaner. It would also touch every caller, so I'll leave that for later. A test should confirm that the incident-prompted push still reaches the branch that attaches the finder prompt on close.